ScriptRunner lets scripts pile up: calling Run while a script is still going adds the new one beside it, so an endless Repeat keeps firing after something else was meant to replace it. A runner should run one script at a time, with Run replacing whatever is running.

Today ScriptRunner.Run only appends the action to _actions, and the class comment describes running actions side by side. An owner that starts an endless Repeat (count -1) and later runs a follow-up sequence ends up with both ticking, so the old loop keeps calling its function. I'm making Run call Stop first, then add the action. That reuses Stop's existing behaviour rather than clearing the list by hand, so whatever Stop does on the way out also happens on replacement. I'll update the class and method summaries to match. Callers that relied on stacking scripts would now lose the earlier one, so those uses probably need a look.

The BombeTests test pins this down. It runs a Repeat of a one-second Delay plus a counter, then updates 1.5 so it fires once. Next it runs a second one-shot sequence and updates 1.5 again. The first counter must stay at 1, the second must reach 1, and running must be false once the one-shot finishes. I'll also extend the summary comment of the test class.